When a parameter value log is enabled again after already being enabled, the parameter can end up with its value-updated handler attached more than once and joined to the polling group twice. This gives duplicate logged samples and extra polling. Re-enabling should be idempotent.

On the path that sets the state to ParameterValueLogState.Enabled, the code attaches ValueUpdated to parameterVariable.Parameter and adds the parameter to the HighMedium polling group, with this object as owner. Nothing first checks whether that was already done. If the enable path runs again for the same log, as it probably can on a repeated enable or reconnect, a second handler subscription is added and the log is added to the group again. Each poll then fires ValueUpdated twice, and the log writes duplicate entries. I would rather not add a tracking flag that could drift from the real subscription state. Instead I detach ValueUpdated and call RemoveFromPollingGroup on the same group with the same owner just before re-adding. Unsubscribing a handler that is not attached does nothing in .NET. I still need to check that RemoveFromPollingGroup does not throw when the parameter is not in the group.

The order should be kept: the handler is subscribed before AddToPollingGroup, so the existing comment about not missing the first value still holds. A test should enable twice, or enable, disable and enable again, and then assert that one polled update produces exactly one logged value. It should also assert that the polling group holds this log as an owner only once.